The home dashboard and the budget report show cost centre and account-head budgets that have not been approved yet. Pending and rejected budgets count toward the Performing and Non Performing chart totals. They also appear in the cost centre list and in the DCA and cost centre detail views. A budget that is still waiting on its approval hierarchy, or has been turned down, looks the same as an approved one. These views should show only approved, active budgets, so the figures people read match what was actually agreed.

The home chart data is built from a few queries. One sums ccbudgets.budgetvalue per cost centre for a given cc_type. Another lists cost centres that have any row in ccbudgets. The DCA detail query reads dcabudgets for a cost centre and year, and the report query reads ccbudgets for a code and year. None of them looks at the status column. Budgets now go through an approval workflow: a record stays pending until its hierarchy approves it, can end up rejected, and is active straight away only when no levels are configured. So every one of these queries mixes unapproved figures into what the dashboard presents as budget.

The fix is to add b.status = 'Active' to each query's where clause, including inside the exists subquery for the cost centre list. That way a cost centre whose only budget is pending drops out of the dropdown instead of showing an empty chart. I am not following the rule the rebalancing code uses, which only excludes 'Rejected'. That rule fits balance bookkeeping, where pending allocations must still reserve money, but a display of agreed budget should show approved figures only. Filtering in SQL also keeps the sums correct; filtering in C# after the aggregation would not. The report query still selects b.status, which will now always read Active; that is harmless. The chart sum still has no fyyear filter, so it adds up all active years, and I am leaving that as it is.

A test should configure approval levels for the cost centre budget operation and save a budget so it stays pending. It should then check that the cost centre is missing from the dashboard list and chart and from the report, and that it appears once the budget is approved. The same pattern applies to a pending DCA budget in the detail view. Without configured levels, a saved budget should show up at once.